When a new player reaches the city's first level, the multiplayer opens with no guidance. Today the PvP city scene only loads the league event. No lesson points the player to the multiplayer button, explains setting the league's defence, leads into a first fight, or reports the fight's result, the defence's results or a change of league. The arena's defence placement also shows no explanatory text. The multiplayer's lessons should be wired into the city's and the arena's tutorials so that a new player is walked through unlocking, defending and fighting once, in order, with localized text at each step.

PvpCity currently sets only `_city.leagueEvent` from `LeaguePath`. The multiplayer stage types exist, from MultiplayerCity1Tutorial through MultiplayerCity5Tutorial plus MultiplayerCombatTutorial, but the scene the tests build never creates them. The tutorial's stage list therefore has nothing that fires when the city reaches level 1. I'll create the five city stages as ScriptableObject instances and set the fields each one needs. The unlock stage gets `cityLvlForTutorial = 1` and its two dialogs. The fight stage gets a back-reference to the unlock stage through `multiplayerCity1Tutorial`, so it probably runs only after the defence is set. The result stage gets its won and lost texts, and the defence-results and league-change stages get one dialog each. I append all five to the scene's Tutorial `stages` in that order, which is the order the player meets them.

The arena is a separate scene, built elsewhere, where the tutorial's stages are assembled next to SelectCombatGladiatorTutorial. Rather than building the combat lesson inline there, I'll add a small helper, PvpArenaLesson, that takes the NewCombatHud, sets `combatHud`, sets its placement text, and returns the stage. The arena builder then adds it right after the select stage. This keeps the PvP wiring in this file. The city stages use `Dialogs(...)` and the arena lesson uses `Texts(...)`, matching how the existing arena stage is built with `Texts`. The keys need entries in the localization, and I still need to check those.

The new tests should pin several things. Below level 1 the multiplayer button is hidden. Finishing the first level shows the "Your city is known now" text, then the prompt to touch the multiplayer button. While the arrow is on that button, it is the only one of the HUD's buttons that takes touches, and then only the league card's configure button does. The lessons should run once and end with a changed league being told.